The drag and edit handling in the gamma graph control has redundant integer casts on m_OffsetAddress and on the user point values. They clutter the expressions that compute the edited field address and test whether the cursor is close to a point. The cleanup should simplify this arithmetic without changing which field is reported or when a drag begins.

In the drag path, the address passed to CFieldInfoList.GetFieldInfo is built by casting m_OffsetAddress to int, adding (m_DragPointIndex + 1) * 2, and narrowing the result to ushort. In the hit test, the code casts m_UserPoint[iIndex] to int, subtracts iLevel, and requires Math.Abs of the difference to be under 11. C# already promotes ushort, short and similar narrow types to int in arithmetic. That probably makes both inner casts no-ops, so I want to drop them for readability and keep the outer ushort cast, which the GetFieldInfo argument needs.

The catch is the declared types. The casts are only redundant if m_OffsetAddress is int or a narrow integral type and m_UserPoint holds an integral element type that promotes to int. If m_UserPoint were double, for example, Math.Abs would resolve to a different overload, and the comparison with 11 would behave differently. I still need to check both declarations before I rely on this. A test should pin down that the reported field address for several drag indices stays the same. It should also pin down the boundary of the hit test: a level difference of 10 starts a drag and 11 does not.